Re-addressing a discovered device does not work. The set-IP request must carry the id the device expects, but a device built from discovery info never records that id, so the device ignores the request. Login-timer setup should also happen whenever a device is constructed.

The constructor that builds a device from a `devInfo` copies the number, MAC, name and version, but never sets `Ssid`. The set-IP path names the target device by `Ssid`, which has to match the id the device reports. The device probably drops any `tag_ip` whose `cpuid` is not its own, so the new address never takes. The structure now gains a `cpuid` field, and I assign `Ssid` from it next to the other fields. I could instead look the id up when sending. Filling it in once at construction keeps `Ssid` meaningful for every caller.

Separately, both constructors create `_timerLogin` as a bare `System.Timers.Timer`. I call `TimerLoginInit()` right after, so both paths get the same setup. I still need to check what it configures, and that nothing later sets the timer up a second time.

A test should discover the device with `GetDeviceInfo` and send a `tag_ip` carrying that reply's `cpuid`. It should then confirm the device takes the new address.